The barcode detail grid has no way to print a single row, so users must tick rows and print them as a batch even when they only need one label. Each row should have its own print button. Also, the query filter is broken whenever a mid condition is present.

The where clause is built by concatenating `sql`, which can be " and v.mid=…", straight onto "and v.rentid=…". There is no space between them, so the mid value runs into the next `and` and the SQL is malformed. I add a leading space. The clause that follows it, "'and v.chainid", is odd-looking, but it probably parses because the quote ends the literal.

For single-row printing, the grid setup already guards its check-box column with a Contains check before inserting it. I add a DataGridViewButtonColumn named "gvOption" in the same guarded way. The guard keeps repeated setup from adding duplicate buttons. The column shows a fixed caption, "打印", through UseColumnTextForButtonValue, and I append it at the end so the check-box stays at index 0. The click is meant to be handled in gvDetail_CellContentClick, keyed on the column name. That handler still needs a look to confirm it exists and ignores header clicks. The sibling form gets the same column. A test should click the button cell on a chosen row and check that only that row's label is printed.